Under Mono the main window misbehaves in several places, and the test suite does not catch any of them. Double-clicking a point-in-time row should open its editor once, and a following single click should only select. Right-clicking a different entry child and choosing delete should delete the child that was right-clicked, not the one selected before. The topic toolbar should appear once when the pointer reaches the topic list's edge and hide again when the pointer moves away. While a topic is being renamed, Escape and Delete belong to the edit box and must not trigger the main window's own actions. Each of these should be fixed and covered by a test.

These main window tests open the program's own frmMAIN on a database built by modDB. They drive mouse actions by raising the lists' own On... methods through Raise, with Mouse as a thin wrapper for OnMouseDown. That works for most behaviour. But the faults I want to pin down come from how Mono's X backend delivers real input: the double-click sequence, the follow-up click, and pointer movement near the topic list's edge. A synthesized MouseEventArgs passed to OnMouseDown probably never goes through that path, so those tests would pass against the broken code.

For those cases I move the real pointer on the test display with xdotool. The helper converts the control-relative point with PointToScreen, runs "mousemove x y" followed by whatever action string is given, and waits for the process to exit. The window then needs time to handle the events, so the helper pumps Application.DoEvents with short sleeps for about a second. I keep Raise wherever it still reproduces the problem, such as the right-click test and the rename keys. I also say in the class summary that real X input is used only where it is needed, so nobody swaps everything over to the slower, display-bound path. This means the test machine needs xdotool and a display, which I still need to check.

The double-click test adds two points in time, Weight and Pulse, to the entry through TwoPointsInTime. It double-clicks Weight with a short delay between the two clicks, then clicks once just below the Weight row, probably on Pulse. d.Seen must then hold exactly one item, "Point in time: frmPIT_AE". Checking the whole sequence, not just Contains, is what catches a second editor opening. The right-click test selects Weight, right-clicks Pulse through Mouse, closes mnu_ENTRYCHILDREN, and answers No to the delete prompt. The prompt text must name 'Pulse', and answering No leaves the data unchanged.

For the toolbar I first park the pointer well inside the list. Only then do I attach the VisibleChanged counter, so the starting state isn't counted. Moving to just inside tstCOND's width should show the toolbar, with exactly one visibility change, since repeated toggling is the flicker I want gone. Moving well past the toolbar's right edge must hide it again. For the rename case I select the topic, call BeginEdit, raise OnKeyDown on the form for Escape and then Delete, and expect no dialogs at all. The Answer of No only limits the damage if a delete prompt does slip through.

While I'm in this file, three advanced overview tests repeat the same setup: open overviews, click lnkADV, tick one filter node of the person. Two of them, and one other test, also repeat the same count of non-new grid rows. I fold those into AdvancedFilter and GridRows, keeping the node indices 3 and 0 each test used, so their behaviour doesn't change. RowText picks a list row by the start of its text, because the child rows here are identified by name rather than by the marker Row already uses.

The actual fixes belong in frmMAIN and probably its list handling. I still need to look at how it handles double-click, right-click selection, the toolbar hover logic and key previews during label edit. These tests only describe the wanted behaviour.